The balance report's Balance total is wrong. The template's Balance sheet holds a total formula that sums the budget column of a Balance_Data sheet. That sheet's values never reach the exported workbook, so the copied formula has nothing to sum. The exported report should show the real total of the grid's budgets.

When the export builds the balance view, MainModule pastes project balance data unless it is already in BALANCE mode. It then calls XLRoutines.PasteViewToWorksheet to copy the template's "Balance" sheet into the report. That sheet's total cell, C2, holds =SUM(Balance_Data!C4:C1003). The report workbook probably has no Balance_Data sheet with values, so the formula finds nothing, or nothing useful. Before pasting the view, I want to copy the used range of the template's Balance_Data sheet into the report as values, at the same address. If the report has no sheet by that name, I create it first. Pasting values rather than formulas keeps the data independent of the template workbook.

The test should check two things. First, the formula text in Balance!C2 stays exactly =SUM(Balance_Data!C4:C1003). Second, its value equals the sum of the grid's projects.budget column, found through its ColumnAlias, with DBNull counted as zero. That ties the total to what the grid actually shows.